The test methods in GameTests carry numbered prefixes (J1_ through J10_) tied to some external numbering, so a failing test's name says little about the behaviour it covers. Rename them to plain descriptive names. The third test in particular is misleadingly called StartRound even though it checks that releasing any input starts the round, and it shares that name with a helper. The test bodies, assertions and the set of tests should stay exactly as they are.

Each test in GameTests is named with a J-number followed by a topic, running from J1_TitleScreen to J10_PlayAgain. The numbers only mirror an ordering that lives outside the code. xUnit does not run [Fact] methods in name order, so the prefixes guarantee nothing about execution order. They only clutter test output. Most of the suffixes already describe behaviour well, so for those I drop the prefix and keep the rest: TitleScreen, GamepadButtons, Haunting, SavingAButton, Destruction, Countdown, Score, GameOver, PlayAgain.

J3_StartRound needs more than that. Dropping the prefix would leave a method called StartRound, and the class already has a StartRound helper that the other tests call. Even with a different signature, the two names would be confusing. The test loops over Scene.inputs, builds a fresh Scene with a new StringWriter for each input, and checks that the round begins. So I name it after that behaviour: ReleaseOfAnyInputStartsTheRound. I am taking the "release" wording from the requirement this test covers. The lines visible here only show the loop and the fresh scene, so the body is worth a glance to confirm it simulates a release.

Nothing else should change. The method bodies, the comment above Score and the assertions all stay as they are. Other files probably do not refer to these test methods by name, but I will search quickly for the old J-prefixed names, in case a CI filter or a document points at them. No new test is needed, because this is only a rename. The check is that the suite still finds and runs the same ten facts under their new names.